The day-streak achievements effectively never unlock for players who play steadily: the streak is judged against when it began, not when the player last played, so it resets after roughly two days. The 2048 and 4096 tile achievements also lack entries in the achievement list, and the 4096 report logs itself as 2048. Streaks and tile achievements should report correctly.

In the day-tracking branch of PlatformSocial, the stored last-play time under keyTrackDaysLastStart is written only when the streak resets. The existing comment says as much: the 48-hour check therefore measures time since the streak began. A player who returns every day still crosses that gap after about two days and is reset, so the days achievements are unreachable. The fix is to write newSeconds as the last-play time on every play that keeps the streak, and save PlayerPrefs, before the progress check against dayStart. dayStart stays as the streak's start, so the days*24*60*60 comparison is unchanged. A test should show that daily plays keep the streak and eventually report the achievement, and that a gap over the limit still resets it.

trackTile4096 reads achievements[8], but the array ends at the days entries, so that lookup probably falls outside the array or hits the wrong ID. I'll append entries for the 2048 and 4096 tiles, and whatever reports the 2048 tile still needs a look to confirm it uses the matching index. The 4096 log message should also say 4096.